When a publish error is shown, an error description containing a stray "{" (without a valid placeholder) makes the page throw. Descriptions with characters like "<" or "&" are also rendered as markup instead of literal text. The description should always appear as plain text, with the item ID filled in wherever a valid placeholder exists.

In the publish-error branch, lblError.Text is first set to the raw reportItem.ErrorDescription. If the text contains "{", it is then passed to String.Format with reportItem.ID. The comment already admits that a lone "{" makes Format throw. A FormatException there breaks the page just when the user needs to see the failure. Putting the raw text into the label also means any markup characters in it are interpreted rather than shown. Pre-checking for a valid "{0}" is fragile, because a string can contain a valid placeholder and a stray brace at once. So I'll let Format try, and on FormatException keep the fallback that is already set. Both the plain and the formatted text get Server.HtmlEncode.

One edge case remains: a description that mixes a valid placeholder with an invalid brace falls back entirely, so the placeholder stays unfilled. A null ErrorDescription would still throw at Contains, as it does today. Other spots that fill labels from raw text probably deserve a look. Tests should cover three cases: "{0}" gets the ID, a lone "{" displays unchanged without an exception, and "<" appears literally.